On a journal line, the reference lookup works for receivables: choosing "AR", picking a customer and then an invoice fills in the customer name and the invoice number. Payables references are not covered. When a user chooses "AP" as the reference type and picks a supplier, the invoice search has to offer that supplier's posted invoices, and the chosen supplier invoice has to land in the reference field. Accountants who post supplier-side adjustments need this to tie a line to the right supplier invoice. The AP case also needs test coverage like the AR case has.

Today the test LineReferenceIsLookedUpAndCopiedToAnotherLine drives the whole AR reference lookup inline. It picks "AR" in cmbLineReferenceType, searches CustID for ACME, presses btnLineReferenceHolder and checks that txtLineReferenceHolderName reads "Acme Machines". It then searches InvoiceNum for 5001, presses btnLineReference and checks that txtLineReference reads "5001". The supplier side runs the same flow but keys on VendorID and the supplier's posted invoices. The screen logic behind it, meaning how the invoice search gets filtered by holder and type, lives in other files. I still need to check there that an AP reference searches supplier invoices and not customer ones.

For the test, the AP flow differs from AR only in its data: the type, the holder column, the holder, the expected name and the invoice. So I am pulling the sequence out into a helper, LookUpReference, and calling it from both the old test and a new AP test. Copying the block would give me two copies that drift apart. The invoice parameter is an object because AR uses the number 5001 and AP uses the string "AF-9001". The helper compares against invoice.ToString(), so it covers both. In the copy test the local `reference` was declared at the lookup; it now gets declared at the second Line call, where it is first used.

The new test opens the part, answers the startup prompts with null, "Yes", "Yes", "Yes", creates group APGRP, adds a journal and writes a 30 credit line on account 2000. It then looks up AP, VendorID ACME. It expects "Acme Freight Lines" and invoice AF-9001. The test data probably needs a supplier with ID ACME and that name, plus a posted invoice AF-9001. That data is worth checking in the fixtures.

The test pins down a few things. The holder name is resolved from the supplier table, not from customers, even though both use the ID ACME. The supplier's invoice can be found and picked through the InvoiceNum search. And an alphanumeric invoice number ends up unchanged in txtLineReference.